The console title and the other file-name splitting only look for a backslash. On systems whose directory separator is "/", WindowTitle never finds one and throws instead of showing the problem file name. It should use the platform's own separator.

WindowTitle starts at Len(DataFileName) and moves left one character at a time until Mid finds "\". It then keeps what follows. If there is no backslash, the loop has no other exit. The index reaches 0 and Mid raises an ArgumentException. On a system that separates directories with "/", every full path hits that case. The fix is to compare against IO.Path.DirectorySeparatorChar. IO.Path.GetFileName would be tidier, but it would also change when the method fails. I keep the same loop so this copy stays in step with the identical WindowTitle routines, the InStrRev calls and the Devide_FileName splitters in the sibling modules, which change the same way. Their comments also need to say "directory separator" now.

Some edge cases stay as they are. A name with no separator still throws. A "/" in a path on Windows, which is the alternate separator, is still not recognised. The result paths built as MyFolder_Val & "\R-Treat " elsewhere still contain a literal backslash and probably need their own look. Tests should check that "folder\p.csv" on Windows and "folder/p.csv" on Unix both give the title "p.csv".